In the roommate edit screen, the intent that carries the edited roommate back to the calling screen is named `call_detail_view`. That name suggests it opens a detail view, which misleads readers. It should be renamed to describe what it is, a result handed back to the caller. Behaviour must stay exactly the same.

When `ValidateData()` passes, the save handler builds an intent and serializes the `GCRoommate` to JSON with `DataContractJsonSerializer`. It puts that JSON in the "guestroommateobject" extra and `CurrentRoommateIndex` in "currentroommateindex". It then calls `SetResult(Result.Ok, ...)` and `Finish()`. The intent is never used to start an activity, only as the result payload. So `call_detail_view` describes the wrong thing, and I'll rename it `returnIntent`. This matches the other naming clean-ups going in alongside it, such as `btnSave`, `MemoJsonString` and `PipeDelimiter`.

This is a local rename only. The extra keys, the result code and the order of the calls stay the same, so the caller reading the result should see nothing different. There is no new logic to test. A quick check is enough: confirm that saving a valid roommate still returns both extras with `Result.Ok`, and that a failed validation still leaves the screen open.